The HUD labels in the assault in-game script build their text in a clumsy way. Examples are the coin count and the bomb and hostage counters. Each value is concatenated onto an empty string, and the bomb and hostage counters also end with a trailing empty string. The displayed text should stay exactly the same, but the code should state plainly that it formats a number or a "current/total" pair. The same cleanup is wanted in the sibling in-game and weapon-selection scripts.

Right now `coinz.text` is set to `string.Empty + PlayerPrefs.GetInt("coins")` each time that code runs. The comment there says a missing "coins" key shows 0. The bomb counter concatenates `string.Empty`, `NewBombTrigger.bomb_Counter`, "/", `bombsInsantiate.total_bombs` and a final `""`. The hostage counter follows the same pattern with `NewRescueHostage.hostage_counter` and `HostageInsantiate.total_bombs`. The leading and trailing empties add nothing. In C#, once a string operand appears, + produces the same text either way. For the pair, I'm assuming both operands are integers or otherwise format the same way. I don't need a leading empty string anyway, because the literal "/" already turns the expression into string concatenation. So I drop those empties and keep the plain "a/b" concatenation. I don't switch to interpolation or string.Format, because the neighbouring files use this same style. For the lone coin value there's no string operand at all, so I call `.ToString()` on the `GetInt` result instead.

The edge cases still behave the same. A missing key still yields "0" because `GetInt` returns its default. Counters still format through the same integer-to-string conversion. The matching lines in `InGame`, `InGameBuilding`, the other assault-style script and `weaponSelection` get the same treatment so the files stay consistent. A test only needs to pin down that the label strings are unchanged, for example "0" with no key and "2/5" for the counters.